Two methods in the POU tree browser model use local names that say nothing about their contents. One is `res`. The other is `var`, which reads like the C# keyword. I want these locals to have descriptive names so the methods are easier to read and review, with no change in behaviour.

The method that builds a `SignatureVariableWrapper` stores `wrapper.Variable` in a local called `res`. It then returns that local cast with `as IVariable3`. `GetSignatureForTypeAndTestForEnum` takes the first result of `precompiledContextForApp.FindSignature(typeName)` and stores it in a local called `var`. That is legal, but `var` is a contextual keyword and the line `var var = ...` is confusing to read. The local is really an `ISignature`, and the method returns it after checking whether its first entry has `VarFlag.enum_var`.

I rename `res` to `variable` and `var` to `signature`, matching what each one holds. I leave both declarations as implicit `var`, because the right-hand side already makes the type clear. Because only the names of locals change, nothing outside these method bodies is affected and no callers need updating. The null check, the count check, the enum flag test and the `as IVariable3` cast all stay exactly as they are. Existing tests of the enum detection and of variable lookup should still pass unchanged, and that is the only check this needs.